Across the pan-tilt protocol classes, every method stores its own name for trace messages in a local called `text`. Where a parameter is already called `text`, as in the `HiperfaceCommand(string text)` constructor, it becomes `text2`. These names say nothing about what they hold. They are easy to confuse with real payload strings, such as the `text2` description built in some `ToString` overrides, and with the `text` parameter. I want these locals named for what they are, consistently, in every class. Trace output and exception messages must stay exactly as they are today.

Today each member of HiperfaceCommand follows the same pattern. It declares a local string holding "::" plus the method name, then passes className concatenated with that string to CommonLibrary.Debugging.TRACE_EVENT at Verbose level with id 16. In most methods the local is called `text`. In the public constructor it is `text2`, because the constructor's parameter is already `text` and holds the actual frame content that gets length-checked. So within one class the same idea has two names, and one of them shadows nothing but sits right next to a parameter with a completely different meaning. Some ELMO response classes make this worse: their ToString overrides use `text` for the method name and `text2` for the descriptive text that is returned.

The fix is a pure rename. I will call every one of these tracing locals `methodName`. The name says exactly what it holds. It does not collide with the `text` parameter, so the constructor no longer needs the odd `text2` suffix. It also leaves the ELMO `text2` description locals clearly distinct, and I don't touch those because they are real content.

I considered replacing the literals with something derived, such as nameof, CallerMemberName, or reflection on the current method. I'm not doing that. Constructors would then report ".ctor" instead of "::HiperfaceCommand". Several response constructors carry a hand-written signature suffix such as "(CommonLibrary.Protocol.IDeviceMessage)" to tell overloads apart. And one ELMO constructor builds its name as "::" + "MotorFailure". Any derived approach would change the trace text that people probably grep logs for. Keeping the literal strings and only renaming the variable guarantees identical output.

Within HiperfaceCommand I need to catch every use, not just the declaration and the first trace call. CreateResponse uses the name again inside its catch block, in the "Failed to find end of response byte" message. IsEndOfResponseIndex uses it to build the NotImplementedException message as well as the trace. If I miss one, the compiler will flag the missing identifier, which is a good safety net. There is one case where it would not: a method that also has a parameter or field called `text` could silently bind to that instead. So in the string constructor I must make sure the trace uses the renamed local and that the `text.Length < 2` check still refers to the parameter. The protected byte constructor, CreateMessageString, InitializeProperties and CalculateChecksum each just need the declaration and trace call updated.

The same rename has to be applied to the other protocol classes so the convention is uniform. That covers the HIPERFACE responses such as ConfigureSerialInterface and ReadSerialNumberAndProgramVersion, and the ELMO responses such as ErrorCode and MotorFailure, in every constructor, InitializeProperties, ProcessResponse and ToString. Other files that follow the pattern probably exist, and I'll search for the `"::` literal assignments to find them rather than relying on memory.

For verification, behaviour should be byte-for-byte unchanged. A test should capture trace output for a few calls, such as constructing a HiperfaceCommand from a string and calling CreateResponse, and assert the messages still read className followed by "::HiperfaceCommand" and "::CreateResponse". It should also assert that IsEndOfResponseIndex still throws NotImplementedException with className plus "::IsEndOfResponseIndex" as its message. And it should check that a string shorter than 2 characters is still handled by the length check on the parameter.